Tutorial pointers are awkward to use and ignore game state. The singleton accessor returns nothing until the pointer set has registered itself, so a tutorial running before the scene's pointer set is ready gets null. Also, when the level is paused the pointers stay on screen over the pause menu. We want the pointer set to be found, or loaded from its Resources prefab, on first access. Callers also need a way to ask whether one exists without creating it. The pointers should hide on pause and reappear on unpause.

Right now `TutorialPointers.instance` simply returns `_instance`, with no lookup and no creation, so any caller that reaches it before `_instance` is set gets null. The class is a plain MonoBehaviour, so it has no tie to the game state, and it keeps drawing its pointers while the game is paused. The pointer fields are all typed as a generic `Pointer`, while the tutorials probably want the specific tutorial pointer widgets, including one that shows a move gesture.

I'll make the accessor follow the lazy pattern the other singletons use. It first tries `FindObjectOfType`, and failing that it instantiates the prefab at "Prefabs/GUI/TutorialPointers/TutorialPointers" from Resources. Some code only wants to know whether pointers are around, for example cleanup paths. That code must not spawn a pointer set as a side effect, so I'll add a static `isActive` that just checks `_instance` for null.

For pausing, I'll derive from `BaseClass`. It already turns GameManager state changes into hooks, and `OnLevelPaused` and `OnLevelUnpaused` are exactly the transitions I need. The alternative is subscribing to `OnStateChange` here by hand, but that duplicates the previous-state logic BaseClass already has. BaseClass owns `Awake` and `OnDestroy` privately, so the pointers lose nothing there. I'll keep a `canvas` reference and toggle its GameObject, which hides every pointer at once. Running tweens are not cancelled, so they keep going while hidden. I'll retype the pointer fields to `TutorialPointer` / `TutorialPointerMove`, and the prefab and scene wiring will need the new types and the canvas assigned.

Tests should check three things. First, `instance` finds the scene copy and otherwise loads the prefab. Second, `isActive` stays false without creating anything. Third, pausing deactivates the canvas and unpausing restores it.